The apprentice page shows wrong numbers and can fail. The "Disciple" figure for today's ads does not show the disciple's own ads at ten coins each. Because it adds into the apprentices' daily counter, it probably also skews that shared count. The request handler that checks the response's "data" can throw when the server sends no data, and the error escapes instead of being skipped. When switching between the two tabs, the selected tab's label is given a five-digit colour string, so it is not set to white. The page should show correct figures, survive empty responses and colour its tabs properly.

In the disciple loop, each entry's advNumOfToday is added to MyConstResource.PrenictadvNumOfTodayIndex. That name belongs to the apprentices' side. Disciple.text is then set to that counter times ten. The advNumAll on the next line already goes into AllGranddvNumOfTodayIndex, a separate grand-disciple total. So the daily figure should also have its own counter, GrandadvNumOfTodayIndex, used both for adding and for display. I still need to confirm that this field is declared in MyConstResource and reset wherever the other counters are, or it will build up across page reloads. A test should pin Disciple to "40" for a disciple with 4 ads today, alongside the existing Prentice, AccumuPrentice and AccumuEarnings checks.

In the request handler, the code calls jsonData["data"].ToString() and then checks the result against null. With LitJson, a null "data" value probably makes that ToString call throw before the check is reached. A string from ToString is also never null, so the guard does nothing either way. The fix is to keep the JsonData node itself and test that against null, and to leave the ID switch as it is. I could have wrapped the call in a try/catch instead, but keeping the node is simpler and matches what the guard plainly meant. I should check that nothing inside the switch needs data to be a string, since it becomes a JsonData.

The two tab handlers pass "#FFFFF" to Global.LoadTextRGBColor. That is five hex digits, not a valid RGB value, so the selected tab's text probably does not turn white. The string should be "#FFFFFF" in both handlers. The "#a16012" calls for the unselected tab are already correct. This is easiest to confirm by looking at the label colour after tapping each tab. The other fixes in the same batch, such as sign-in titles, red-rain taps and reward amounts, live elsewhere and do not touch this handler.